Tests that need a form with only the row key filled in (NRO_TRANS, SECCION, BLOQUE, LINEA) build it by hand. This duplicates what Page.NewRow and Page.Load already do. Tests should get such a keyed form from the page helper so that they can post any event to it, not just EGET.

Right now Page has two helpers that start from Get() and type in the four key fields. NewRow does it and then adds NRO_DOCUM, SERIE_DOCUM and XML. Load does the same key typing but always posts "EGET.". A test in TransactionTests loops over "ELSCR.", "ESELECT." and "EGET." with row 200, linea 3. Load can't serve it because the event is fixed. So the test repeats the five lines by hand, with the values as strings.

I'll pull the key typing into a public static helper that takes the same defaulted parameters (seccion "A", bloque "B", linea 1) and returns the unposted page. NewRow and Load will call it, and Load keeps posting "EGET.". Adding an event parameter to Load would also work, but the name Load would then mislead for ELSCR. and ESELECT. A keyed form is the real shared building block.

The test loop becomes a one-liner, Keyed(200, linea: 3).Post(evt). Its assertions on Mode, NRO_DGI and Z594xml should stay unchanged, and they pin down that the helper sets the same fields as before.